Several comments in the clipboard paste logic for page codes and emergency page codes open with internal ticket references such as "SW-11500:" and "SW-26286:". Those tracker IDs say nothing to someone reading the code, will date badly, and clutter explanations that already stand alone. I'd like the comments in the button-based paste branches to keep their explanations but drop the ticket prefixes. No behaviour should change. Both the regular and the emergency paste paths should be treated the same way.

The button-based branches of the paste logic, for regular page codes and for emergency page codes, run only when ignoreTargetPageCodeAssignmentMode is false and the target is in PageCodeAssignmentModes.ButtonBasedAssignment. Each loops over the target's ButtonBasedPageCodeAssignments or ButtonBasedEmergencyPageCodeAssignments and copies source entries by position. It breaks out as soon as the index reaches the source count, so extra target buttons keep their existing values. Each branch has an explanatory comment prefixed with SW-11500 and a break comment prefixed with SW-26286. The explanations are fine. Only the ticket tags are noise.

I'm editing just the comment text and leaving every condition, loop bound and assignment exactly as it is. The first comment in each branch needs to start with a capital letter once its tag is gone. The break comments can stay lowercase, because they trail the statement on the same line. I'm not rewording the explanations beyond that, so the meaning stays identical. The two branches should stay parallel so a reader comparing them sees the same wording.

Other ticket-tagged comments probably exist elsewhere in this file or in other clipboard code. They need a separate look if the cleanup is meant to be broader, but I'm limiting this to these four comments. Since nothing executable changes, no test is needed beyond confirming the build still passes. Existing tests for pasting fewer source codes than target buttons, if any, should still pass unchanged.